The drawing's lights don't follow the map being shown. On the field and in towns, each map file carries its own light (directional lights, ambient colour, fog), but this is never applied. So every map draws with the same lighting. Each map should light itself from its own file.

Right now InitFieldLoad sets FieldLoadBG to the incoming field flag, so on the field the map's own objects load in the background rather than with the map. After the map load loop in this file ends with LoadMapFromMemory, nothing ties the field's light map to the map that was just loaded. Since the map's light now comes from its map file as part of the map info, and the main loop hands it to the drawing each frame through UpDateMapInfo, the field map has to be complete when loading finishes. Its FldLightMap[0] also has to point at it. So FieldLoadBG becomes false: the map is built whole, and the field's blocks still wait for FieldLoadBase.

After the load I set field_sub.FldLightMap[0].pMap to scene.GetMap(dq_mapjump.MAIN_MAP_ID_VAL), so the field lights from its own map. I'd rather do that than copy light values out, because the light then stays live with the map's time. The non-field branch of InitFieldLoad keeps resetting MapBGMode to MAPBG_NONE. A test should boot at a_1 and check light[0].dir and the ambient colour after a frame. It should then jump to e01 and check that the direction, colour and ambient change to e01's values.